The series-organization flow in MainWindow opens several confirmation dialogs: "already organized", "points to review" and "apply the adaptation", the last one in two places. Each call spells out the dialog's trailing options by parameter name. The dialog's constructor is being reworked elsewhere, and calls that depend on those option names will no longer build. The flow needs to compile again with exactly the same dialog behaviour. None of these dialogs should cancel on close, show a window close button or restore focus to the previous window, and all of them must require an owner.

Today each of the four dialog constructions passes four trailing arguments by name: cancelOnClose false, includeWindowCloseButton false, restoreFocusToPreviousWindow false and requireDialogOwner true. Named arguments tie the call sites to the exact parameter names. The dialog's constructor is changing in another file, probably with those parameters renamed, so these calls stop resolving. It is the binding to names that breaks here. The values are still right.

I will pass the same values by position instead: false, false, false, true, in that order. Renaming the named arguments to match the new names is another way, but it still couples this file to whatever the dialog calls its options. Positional arguments only depend on order. The risk is the reverse one. If the constructor reorders these parameters, positional booleans will silently bind to the wrong option instead of failing to compile. So I need to check that the new constructor keeps the order cancel-on-close, close button, focus restore, owner requirement. I also need to check that no overload with a similar shape could now be picked instead. The rest of each call stays as it is: the messages, the button labels, the EnableAutoDismiss(5, "Fermer") call on the "already" dialog, SetStructuredDetails with BottomBarResponsiveMinimumWidth and 620d, and the ShowModalDialog/SecondaryWindowService.ShowDialog checks. Other callers of the same constructor in the project probably need the same treatment, and I still need to look for them.

A test, or at least a manual check, should confirm that each of these dialogs still has no window close button and does not cancel on close. The "already organized" dialog should still rechecks only when the dialog returns true. The review and confirmation dialogs should still abort the flow unless ShowDialog returns true. The dialogs should still open owned by the main window.